The constructor that sets default ranges and values for the Zenmetix parameters is hard to read and maintain. Every line looks up the parameter collection by key and casts the result to a specific parameter type before setting Max, Min or Value. This noise hides the actual numbers, and a wrong cast or mismatched key only fails at runtime. I want this initialisation rewritten so each parameter's range and default are clear at a glance. Every parameter must end up with exactly the same Max, Min and Value as it has today.

Right now the constructor sets up each parameter through the Parameters collection. It indexes by a key from ParameterKeys, casts the result to Parameter<int> (or Parameter<bool> for EnableOutputOff), and then assigns Max, Min and Value in that order. That is three lookups and three casts per parameter across Mode, ActiveDimLevel, InactiveDimLevel, Polarity, FadeOnTime, HoldOffDelay, FadeOffTime and SwitchOffDelay, and one of each for EnableOutputOff. The numbers that matter are buried at the end of long lines. The casts also restate type information the compiler could check for us.

The class already exposes typed members with those same names, so the simplest fix is to assign through them. That drops the dictionary access and the casts and leaves one short line per setting. I could pull out a local variable per parameter, or write a helper that takes a key, min, max and default. A local keeps the cast and only moves the noise around. A helper would hide the assignment order and add an abstraction for a single use. Going through the existing members is the smallest change, and it makes the compiler check the types instead of a runtime cast. For this to be purely cosmetic, each member must return the same instance that Parameters holds under the matching key. That is probably how they are defined, but I still want to confirm it for every one. In particular I need to confirm they are not lazily created separately or backed by a copy, and that each member maps to the key I think it does. FadeOnTime and FadeOffTime, and HoldOffDelay and SwitchOffDelay, are easy to cross.

I keep the Max, Min, Value order for every parameter. If the Value setter clamps against the current bounds, or raises change notifications, a different order could change the stored default or the events fired during construction. The constants keep going through IntConstants.Get, and EnableOutputOff keeps the comparison against zero. The values produced stay the same.

While rewriting, a few defaults look questionable and deserve their own look. InactiveDimLevel gets a Value of 21 while its Max is 13. Polarity gets Max 0 and Min 1, so its bounds are inverted. How these behave depends on whether the parameter type validates or clamps, and I still need to check that. This rework is meant to preserve behaviour exactly, so I will raise them separately rather than change numbers here.

Nothing outside this constructor should need to change, since the parameter objects and their keys stay the same. Still, I will search for other places that use the same cast-by-key pattern on these parameters. If there are any, they are candidates for the same tidy-up later. The two dim-level multiply factors above this block are untouched.

A test should construct the view model and assert the Max, Min and Value of each of these nine parameters against the current numbers, including the odd InactiveDimLevel and Polarity values, so any accidental change shows up. It should also check that each typed member is the same object as the matching entry in Parameters. That check would catch a wrong mapping, such as FadeOnTime pointing at the FadeOffTime key, which comparing values alone might miss where two parameters share the same defaults.